Parsing a framework identifier with AllowAnyVersion, for example "sl", gives an identifier with no version. Turning it back into a string then fails instead of printing "sl". Versionless identifiers should round-trip through ToString so they can be shown and logged like any other.

Today ToShortString appends the identifier, or its canonical short name, and then unconditionally reads framework.Version.Major and Minor, plus Build when it is 0 or more. When the identifier was parsed with AllowAnyVersion and no digits, Version is null, so that read throws a NullReferenceException. The profile handling after it never runs. The fix is to guard the whole version block on Version being non-null and still append the profile when one is present. I could substitute a default version such as 0.0 instead, but that would print digits the input never had and would break the round-trip.

I will update the summary comment to say a null version writes no digits. For the test, Parse("sl", AllowAnyVersion).ToString() should equal "sl". The existing "net40-client" assertion should keep passing. A versionless identifier with a profile probably deserves a check too.